The network test helper that waits for the client's next packet runs host frames as fast as it can. Frame pacing therefore does not match how the test was started, so timing-dependent network behaviour is exercised differently from real play. Reading should keep the start's pace.

Right now `Read` spins `Host.RunUntil` with a 5f limit until `m_Client` has connected and at least 6 bytes are available. Only then does it read the 6-byte head and skip the rest of the packet, whose length is taken from the first two bytes minus 4. `RunUntil` probably drives frames back to back with no regard to real time. Anything in the host that is throttled or scheduled by elapsed time, such as send intervals, would then behave differently under `Read` than under the pacing the test started with.

I'll keep the same condition and the same 5f limit, and swap the driver for `AtPace`, which I take to be the test base's helper for running frames at the start's pace. Its exact timing needs a look. The packet parsing stays as it is. A test should show that the packets `Read` sees come at the cadence of real play, and that the 5f timeout still fails cleanly when the client never sends.